The theory SignInDueFollowsTheDaysSinceTheLastOne in HubTests runs every case twice. Once it goes through the hub's login award button. Once it loads MainScene, clears any shown SignInController, and calls MainController.CheckShowSignIn by hand. That second pass tests main menu behaviour from inside the hub tests and depends on scene loading and object lookups. It also duplicates coverage that belongs with the main menu tests. The hub test should check only the hub path: tapping the login award gives the right cycle day and streak. Its documentation should say the rule matches the main menu's.

Right now the theory loops over fromMainMenu set to false and then true, and calls Host.Reset each time. Both passes start the hub with SetLastSignIn. The main menu pass then loads MainScene, runs a frame, finds and removes every SignInController, runs another frame, and calls CheckShowSignIn on the MainController it finds. The hub pass just taps btnLoginAward. After a final frame, both passes make the same assertions. btnSignIn must be present exactly when expectedCount is at least 0, and if so it is tapped. CountSignIn then equals expectedCount, or the original count when nothing is due. CountSigninContinue equals expectedStreak.

The main menu pass is the trouble. It reaches into another screen's controller, relies on FindObjectsOfType and scene state, and only means something if the main menu's own tests are not already checking that rule. The doc comment will say that MenuTests checks the rule on the main menu, so I should probably make sure that coverage exists there before I drop it here. I could keep a shared helper that both test classes call. A single path per test is clearer, though, and keeps HubTests about the hub. So the theory becomes: start the hub with the seeded last sign-in, tap btnLoginAward, and assert. The explicit Host.Reset and Engine.Frame calls go away with the loop. I still need to confirm that Host.Tap leaves the sign-in UI findable without an extra frame.

The InlineData rows stay the same. They cover the next day advancing the cycle, wrap-around from day 7 to day 1, the 5-minute window near the last sign-in's time of day, a missed day resetting cycle and streak, and the same day giving nothing. The 0-days-ago row expects -1, meaning no button and an unchanged count. I will reword the summary so it describes what the login award sign-in yields and points to MainController.CheckShowSignIn as the rule it matches.